Saving a new cost in ClsCostos without ever touching the stage or recipe checkboxes fails or leaves those columns unset. A cost created with only a code and a name should save cleanly and be stored with both marks unchecked ("0"). Creating simple costs should not depend on setting unrelated flags.

In the save path, ClsCostos passes _CheckEtapa and _CheckReceta straight into SqlParameter objects. When a caller builds a cost with only CodCosto and NomCosto, those fields are probably still null. A SqlParameter with a null value is not the same as DBNull. It usually makes the command complain that the parameter was not supplied, or it writes nothing usable. The text parameters beside them already guard against null with ?? "" (NomCosto, _ctaproductosproceso, _ctagastos), so the two check fields are the odd ones out.

I'll follow the same pattern but default them to "0" rather than "". These columns mean checked or unchecked, so an empty string would be a wrong or ambiguous stored value. "0" matches an unticked box. I could instead initialise the fields at declaration, but the local coalesce matches the neighbouring code and covers any path that resets them to null. A test should create a ClsCostos with just a code and a name, confirm Grabar() returns true, and check that proCostos stores "0" for both checketapa and checkreceta.